When the administrator opens the appointment list, an appointment that has no attendees does not appear on its day. It should. Today the list is filtered to the logged-in user, and the administrator is not one of the users that can be checked, so his view loses appointments he should see.

SelectPersonelListForReport fills its check list from LoadAllUser. When IsSelectCurrentUser is set, it adds ManageApp.User.CodeKarbar to _Selected without checking whether that code is one of the listed users. The administrator has code 0 and is not listed, so his list gets filtered by a code that nobody can check, and appointments without attendees drop out. I could special-case code 0 or change the appointment query. A more general fix is to preselect the current user only when users contains someone whose FK_tbl_OfficialPersonel equals him. Then the selection stays empty and no filter is applied. This also covers any other unlisted login. The summary comment needs to say this.

A test should insert a OfficialAppointment for tomorrow with no attendees, open frmOfficialAppointmentList, call LoadAllAppoint, and assert that _Appointments contains its title. The test probably runs as the administrator. Whether other list forms that use this control behave correctly afterwards still needs a look.